In the command editor dialog, the current-commands list box drifts out of step with the commands actually held. An automatically added parent shows up at the end instead of before its child. When a parent is removed, it and its children stay listed, and the removed command can be offered twice among available commands.

When a child command is added without its parent, the code inserts the parent into currentCommands at the child's index, so it comes first in the generated string. But currentCommandListBox gets the name appended at the end, so the list box no longer mirrors the collection's order. I'll insert at the same index in the list box. In the removal branch that drops the parent, the parent goes back into availableCommandListBox but is never taken out of currentCommandListBox. The loop over the copied collection does the same for every command whose ParentCommand equals the parent, so those names stay listed too.

That loop also matches removeCommand itself. The surrounding code probably already handles removeCommand, so matching it here would likely add its name to the available list a second time. I'll skip it with an Equals check and remove each sibling's name from the current list box as it is removed from currentCommands. Keeping both list boxes in sync at each mutation fits the existing structure better than rebuilding them from the collection.

A test should check three things. After adding a child whose parent is missing, the list box items follow currentCommands order. After the removal, no parent or sibling names remain in the current list box. The available list holds each name exactly once.